Several test classes each carry their own private copy of the same helper that builds an ApiDictionary from alternating key and value strings. One copy is even named differently. The copies should be consolidated into one shared place so they stay consistent and new tests can reuse it.

Right now the IPP320 tests, the device tests, the card-present tests and the BrimeVia tests each define a static method that walks a params string array two at a time and calls Add with key then value. BrimeVia calls its copy Api and spells out the fully qualified TORDALOR type. The bodies are identical, so this is pure duplication. The card-present test file already holds CardPresentFixture, which the other tests depend on for module folders and the gateway URL. That makes it the natural home for one public static Dictionary, and each file picks it up with a using static of CardPresentFixture. That keeps call sites unchanged as Dictionary, and I only have to rename the Api calls in BrimeVia.

I'm not changing behaviour. An odd-length array still throws on the missing value, exactly as before. An empty call like Dictionary() still returns an empty dictionary, which BrimeVia relies on for its third Initialize argument. The CardPresent test class that uses the helper keeps calling the unqualified Dictionary. That probably needs the using static too, since the method now sits on the fixture class rather than the test class. The check is simply that the existing tests compile and pass unchanged. No new assertions are needed.